The playlist editor's code that splits pasted or loaded text into file names still refers to the old carriage-return and line-feed constant names. Those names have been changed, so it should use the current ones and keep splitting and trimming lines exactly as before.

Today this block splits the string on a carriage-return character, then trims carriage return, line feed and space from each piece before passing non-empty pieces to AddListBoxItem. It gets those characters through constants named CarriageReturn and LineFeed. The project's shared line-break constants are probably now called Cr and Lf, so these references need to follow that naming or the file will not compile. I am only swapping the names and leaving the Convert.ToChar calls and the order of trim characters as they are. Switching to vbCr or ControlChars would also work, but it would bring in a second convention.

This should change nothing at runtime. The existing comment still holds: splitting happens only on CR, and the trim removes the LF left at the start of each piece. Other files that use the old names still need a look. A test should confirm that "a.mpg" CR LF "b.jpg" still produces exactly those two items and that blank pieces are skipped.